The main view model's startup and shutdown handlers are never attached to the main window, so their work never happens. Stored settings are not applied at start (InitSettings never runs), the view model never attaches to the calculation service, the specification for new positions is never set, and the window placement is not saved on exit. With the "apply button" option, the working position is also no longer added to the data at start. These steps should work again. The start file must still be loaded only once, and the services must still be shut down only once.

Right now the constructor deliberately leaves the main window's Loaded and Closing events unhooked. The comment explains why: the main window (038) already loads the start file and closes the program, and hooking both handlers would load that file twice and destroy the services twice. That is true of the handlers as they are written. Window_Loaded repeats the MB-controlled load, the restoration-file and command-line loading, and the clearing of the Changed flag. Window_Closing repeats the working-position question, the security question, plug-in deactivation, calculation cancel and ApplicationServices.Destroy. Because neither handler is attached, though, the parts only they do are lost as well: InitSettings, CalculationService.attach(this), setting StructureComponent.SpecificationForNewPosition, and SaveSettings.

I don't want to keep the handlers unhooked and copy those steps into the main window. They belong to this view model: the listener is `this`, and the settings methods live here. So I'll hook both events again and reduce each handler to the jobs the main window does not do. Window_Loaded keeps InitSettings, the calculation attach, the update check and the new-position specification. Window_Closing keeps only SaveSettings, guarded by !e.Cancel so a refused close still saves nothing. The old code already called SaveSettings after a first Destroy, and it carried a comment saying it must not depend on destroyed services. That suggests it is fine to run it after the main window has shut the services down. The new comments will state that ordering. I still need to confirm that 038's own closing work really finishes before this event handler runs.

Two steps have to move between the files. The apply-button Add of the working position has to happen before a start file replaces the data, and the main window is where that file is loaded now, so the Add goes into its non-MB branch just ahead of Enabled/Refresh. The update check goes the other way. The main window currently runs it right after loading, and keeping it there as well as here would start two background checks. I'll remove it from the main window and keep the copy in the deferred Window_Loaded, under !IsMBControled. The Dispatcher.BeginInvoke deferral stays, so these steps run after the main window has finished loading and has processed its start file.

Several pieces become dead and should go. These are the isWindow_Loaded flag and its close-cancelling guard, the view controller Enabled=false and AppData.Changed=false at the top, EnableVisualStyles, the MB branch that called ImbAECService.Load, and the final Root.Changed=false, since the main window already clears the Changed flag after loading. The main window probably also covers the MB-controlled load in its other branch, but I should check that before I drop it here.

The edge cases come from the MB flag and from cancelled closes. Under MB control, Window_Loaded should now skip only the update check. The settings, the attach and the new-position specification should still run. If the user cancels at the main window's save question, e.Cancel must already be true when this handler runs, so the placement is not written. The apply-button option matters only when no MB service controls the data, and that matches the branch the Add moves into.

A test should pin down that the start file is loaded exactly once, that the services are destroyed once, that the window placement is saved on a normal exit but not on a cancelled one, and that with ApplyButton the working position is added before the start file loads. Because InitSettings now runs again, the configuration test should also check that the Options section parses into typed options whose defaults match the config, skipping the WPF colour entries. It should further check that every plug-in named under PlugIns resolves to a class in the library it names.